The gunner weapons test suite covers the guns and the shock wave, but nothing checks the two throwable items the player drags from the HUD: the hand grenade and the landmine. A broken drag, a wrong counter, or a mine that never goes off would get through unnoticed. I want tests that play the real drag gestures and check the results a player sees. That means the grenade explodes where it is dropped and the counter counts down. The mine is refused when dropped on the sky, lies where it is placed on the ground, and kills the zombie that steps on it.

The existing tests in this class start a level with play(0), put zombies in front of the camera with placeAhead, and drive input through the Driver. The shock wave test ends by checking that a zombie's healthFlag is unchanged. Nothing drives the btHandGrenade or btLandmine buttons. Those two go through a drag, from the button to a screen point, so a helper that turns a world position into a screen point through Camera.main.WorldToScreenPoint keeps each drag short. I add that helper as screenOf.

For the grenade, I place zombies at 8, 9 and 16. I drag onto the first one, aimed one unit up so the drop lands on the body and not the floor. The test checks that the two close zombies die, the second with ZombieDieType.HAND_GREADE, and the far one keeps its healthFlag, which pins the blast radius from both sides. The game starts with "x1" on txtHandGrenadeNum. After the throw, GameData.handGrenades should be 0 and the label should read "+". The HandGrenadeSetter target marker should be hidden again. A second drag with no grenades left should open UIItemStoreDialog, and I wait half a second so the UISwitcher has time to change screens.

For the landmine, the edge case is an invalid drop. I flatten the camera's forward vector and aim ten units up into the sky. After that drag the count stays at 1 and the landmine factory's usingList stays empty. Then I drop it at f * 8 on the ground. The count falls to 0, the label reads "+", and one mine is in use about 8 units out in the horizontal plane. I compare to one decimal place, because the ground raycast will not hit that exact point. Its collider has to be enabled, or nothing can trigger it.

To trigger the mine, I place a zombie at 12 and set its path to f * 2, so it has to walk across the mine. I step time in 0.2-second ticks, up to 60 times, and stop early once usingList is empty, so the test does not hang if the mine never fires. Then I check that the mine was recycled, the zombie is dead, and the die type is LAND_MINE. No production code changes. The names I depend on are the "Factories/landmine" path, the button names, the HandGrenadeSetter object and txtLandmineNum, and I should check them against the scene before trusting the tests.